The heat-selection window's code-behind has naming problems that make it harder to read than it should be. The backing field for the list of swim race properties is misspelled ("Properies"). The private method that works out how teams split into heats starts with a lowercase letter, which breaks the project's C# convention. A loop variable carries a meaningless "2" suffix. Worst, one local named as if it held a count of teams actually holds a count of full heats. I want these names cleaned up so they say what they hold, with no change in behaviour.

The window keeps its race options in an ObservableCollection behind the SwimRacePropertiesDatas property. The backing field is spelled _swimRaceProperiesDatas, so it no longer matches the property it serves. It is private and only used inside that getter and setter, so fixing the spelling touches those four places and nothing else. The public property name and the SwimRacePropertiesDatasPropertyName constant passed to OnPropertyChanged keep their names, so bindings and change notification are unaffected.

The private helper computeHeatsDetails is the only lowercase method name here. Everywhere else in the class, such as ValueChanged and OnPropertyChanged, uses PascalCase. I'll rename it to ComputeHeatsDetails and update its two callers: ValueChanged, which recomputes for SelectedSwimRacePropertiesData, and the constructor loop that fills every entry before InitializeComponent. Since the method is private, I don't expect callers outside this class. I'll still search the project for the old name in case something refers to it by string. The loop variable racePropertiesData2 becomes swimRacePropertiesData, which matches the element type and drops the leftover suffix. The method's own parameter, racePropertiesData, can stay as it is.

The rename that matters most is teamsInCompletedHeat. It holds NumberOfTeams / currentLaneCount, which is integer division. The comment right above it already explains the meaning: 10 teams on 4 lanes gives 2 full heats, and 3 heats in all once the partial one is counted. So the value is the number of full heats, not the number of teams in a full heat. That second quantity would simply be the lane count. The name is misleading, especially next to teamsInNonCompletedHeat, which really is a team count (the remainder). The misleading name invites someone to "fix" the NumberOfHeats += line as if it were adding teams. Renaming it to nbCompletedHeats makes the line read naturally, adding the number of full heats to NumberOfHeats, and it matches the French comment saying the number of chronos equals the number of full heats. I'm picking the nb prefix rather than something longer because nbTeamsInHeat already uses that style in the same method.

None of this changes logic. The arithmetic, the clearing of old details before rebuilding, and the order of computing heats before InitializeComponent all stay the same. Because this is the window's code-behind, the XAML could in principle refer to members by name. Only public members can be bound, though, and none of those change, so I don't expect the XAML to need edits. Building the project is the real check.

A test should pin down behaviour rather than names. With 10 teams on lanes 1 to 4, the computed NumberOfHeats should be 3. With an exact multiple, such as 8 teams on 4 lanes, it should be 2 with no partial heat. Changing the selected entry should recompute it without leaving stale details behind.